The form in Boundary.DORREVIK that drives the USB terminal (connecting, sending item, index and program files, uploading scan data) no longer builds. It still imports Entity.DORREVIK and calls the download interface by its full Control.DORREVIK name, but the download interface is now probably shared with the STK forms and found elsewhere, and that entity namespace is gone. I want the form to compile against the shared download interface and behave exactly as before, on both the 9800 and the other terminal types, so both sets of forms use one implementation.

Every terminal operation in this form goes through clsDownLoadIntf, and every call is written with the full Control.DORREVIK prefix. That covers AttemptConnection, Transferfile, DownloadCMD, ItemDownloadCMD, IndexDownloadCMD, FIREDownloadCMD, UploadCMD, ItemUploadCMD and ListenerPOS. The form also imports Entity.DORREVIK. Control.DORREVIK now probably holds only the background code enum, enum_BackGround. The STK side calls clsDownLoadIntf.DownloadCMD too, and probably sees the class through Control.STK. So the full prefix points at a place the class probably no longer lives, and the Entity.DORREVIK import names a namespace that probably no longer exists. Either one is enough to break the build.

I could keep the calls fully qualified and change only the prefix. But that would write Control.STK into eleven call sites, and the STK form calls the class by its simple name anyway. I would rather import the namespaces the shared code lives in and call clsDownLoadIntf unqualified, the same way the STK form does. I will add Entity.STK, Control.STK and Boundary.STK to the usings and drop Entity.DORREVIK. I need to check which of those three the rest of the file really uses. It probably needs Control.STK for the download class. The other two are probably for types used further down, but I should confirm that rather than assume it.

The main risk with unqualified calls is ambiguity. If a class named clsDownLoadIntf is still declared in Control.DORREVIK as well as in Control.STK, both usings bring it in and the compiler reports an ambiguous reference. I have to confirm that only one definition is left. The form still imports Control.DORREVIK, and it must, because enum_BackGround is used for the 9800 command bytes. Those are COMMUNICATIONMODE_GOODSINFO (0x91), GOODSINDEXINFO (0x94), UPDATE (0x92) and USBDATA (0x93), and they must keep resolving from that namespace.

Behaviour must not move at all. In the item download, a return of 0 sends the data file and −2 reports no data but still goes on to the index file. −1 or any other value aborts and restores the cursor, and that stays as it is. The branching on ClsGlobal.defaultSystemNo against defaultSystemNo9800 also stays as it is. On the 9800 the generic DownloadCMD and UploadCMD are called with a byte code. Other terminals use the typed commands ItemDownloadCMD, IndexDownloadCMD, FIREDownloadCMD and ItemUploadCMD. The upload loop still calls ListenerPOS with the byte buffer and a length of 8, logs any exception, and stops, and records already received stay saved. The connection check still shows rsOpenUSBFail when AttemptConnection returns nonzero.

Outside this file, I need to check that the shared clsDownLoadIntf has every member this form calls, with the same signatures. That includes the non-9800 methods, which the STK form does not use. The DownloadCMD overload this form calls takes a byte. The STK form passes the literal 154, so I also need to check that the shared overload accepts both forms without an ambiguity. Any other DORREVIK form that still writes the full prefix will need the same treatment.

A test should first confirm that the project compiles with no ambiguous-reference errors. Beyond that, it should pin down the routing. With the system number set to 9800, the item, index, program and upload paths must reach DownloadCMD or UploadCMD with 0x91, 0x94, 0x92 and 0x93 in that order. With any other system number they must reach the four typed commands. The item download result handling for 0, −2 and −1 should also be checked.